In the Scene 138 zoom scenes (fountain and door), the onFinish callbacks that hide finished animations wrap the animation field in a redundant cast to CompositionSequence before calling Hide(). This adds noise and hides the real type. The callbacks should read plainly while behaving exactly as before.

Today, when m_animationWheel or m_animationFountainOn finishes, its onFinish delegate calls ((CompositionSequence)field).Hide(). The door scene does the same for m_animationRight[i]. The delegate's parameter is typed CompositionSequence and is assigned through onFinish on the field itself, so the fields are probably already CompositionSequence, or a subtype with Hide() reachable. That makes the cast useless. It only hints that the type is uncertain, which misleads anyone reading the code. I drop the cast and call Hide() directly on the field.

I could use the delegate's own parameter a instead. But that is a bigger semantic shift than I want in a cleanup. Before relying on this, I still need to confirm that the field types expose Hide() without the cast. If a subtype hides Hide() with `new`, dropping the cast would call a different method, so I check that too.

Both scene files get the same edit. No behaviour should change, so the check is that the code compiles. After that, playing the wheel, fountain-on and right-door animations should still hide each one and show the follow-up layers, zones and tip.